A freshly emitted particle is aged by its leftover sub-frame time. If that time passes its first keyframe, the particle is dropped and its slot is reused. A live particle in the same situation would instead move on to its next keyframe. With short keyframe segments, spawns silently vanish. New particles should follow the same keyframe progression as live ones and be discarded only when their lifetime truly ends.

Right now the spawn path calls NextKeyFrame once to set up the first segment. It then calls ProcessLifeTime with local_deltaFrame, and a false result means the particle is not counted. ProcessLifeTime returning false only says the current keyframe segment has run out, not that the particle is finished. Live particles presumably respond to false by calling NextKeyFrame and carrying on, so the spawn path treats "end of segment" as "dead". That is the bug.

I'll loop instead. While ProcessLifeTime reports false and NextKeyFrame still finds a keyframe, I re-run ProcessLifeTime with zero time. The remaining leftover is assumed to be kept on the particle, which I still need to confirm in ProcessLifeTime. The particle is skipped only when NextKeyFrame returns false. Several layer updaters share this emission pattern, so each one needs the same loop. A test should spawn with a leftover longer than the first segment and expect the particle to be counted on a later keyframe. Another test should use a leftover longer than the full lifetime and expect the particle to still be dropped.